The Unsummon skill no longer builds. Pieces now report their location through a different state type than the position enum it still checks, and the lowercase print logger has replaced the capitalised Print it still calls. Unsummon needs to compile again and keep working exactly as it does now.

When Unsummon handles a GridEvent_Use_Skill for itself, it casts the target to Piece and stops if the target is null or its Current_Postion is not Position.onborad. It then refuses an enemy target whose Cost is greater than the crystal count on Grid.Current.Ui.manabar, logging a failure. Otherwise it logs the cast and queues a return-to-storage event. The sibling spells and skills (Psychedelic, Ace_Killer, Chain_lightening, Assassinate, Pioneer) are moving from Position.onborad to CardState.Grid and from Print to print, so I will make the same change here. Inventing a local alias for the old enum would only leave Unsummon out of step with them.

The substitution is mechanical. The null check, the strict greater-than cost comparison, the own-side exemption and both log strings all stay as they are. Only the on-board state name and the logging call change. A test should pin down three cases. A target on the grid is returned to storage. A target that is not on the grid is ignored. An enemy whose cost exceeds the crystals is refused with the failure message, while an own piece of any cost is allowed.